The site's HTTP test classes each carry their own copy of the same helpers: running SQL on the fixture's database, posting ASP.NET forms, logging in as ADMIN. The SQL helper even reaches into the fixture's private port by reflection. This duplication should go, so that a change to any of these helpers is made in one place.

In this file, Sql opens a SqlConnection to 127.0.0.1 on a port it reads through reflection from SiteFixture's private "sqlPort" field. It then runs the statement with ExecuteNonQuery. The other page test classes have the same body word for word, along with near-copies of Field, Post and a login routine. The copies differ slightly: some decode the HTML, some copy the page's hidden hdn fields, some turn off auto-redirect. I move the connection logic into one Sql method on the fixture, where it can read its own port directly without reflection. A shared base class takes the HTTP options as constructor flags and offers a single Login.

Here I keep the local Sql as a one-line forward to site.Sql. This file's other tests call Sql by that name, and I don't have to move the whole class onto the base. I still need to check that the connection string and the non-query behaviour stay the same. A test only needs to show that the rows these tests insert are still there when the pages read them.